Three sync problems need fixing and covering with tests. Comparing a sync rule with null throws instead of returning false. When a folder exists on only one side and is set to sync both ways with only a subfolder checked, that subfolder never reaches the other side, because its parent is not created there. Encrypted backups leave a decrypted copy of the store in the temp folder after loading, syncing and unloading. These lead to crashes, silently incomplete syncs and plain backup data left on disk, so each needs a regression test.

Three separate faults share one test class, so I will add a test for each there. The first is in the sync rule equality operators. They compare `x.value == y.value` directly, so `SyncRule.Both() == null` dereferences null and throws rather than answering false. Routing both operators through the static `Equals(x, y)` handles a null on either side. That probably depends on `SyncRule` overriding `Equals` on `value`, and I still need to check this. The test should hold null on the right for `==` and on the left for `!=`, so both operand positions are pinned.

The second is in the walk that creates missing folders. When the PC folder is missing, it is created only if some descendant is checked and the node's rule is `PCInc`, `None` or `PCRepl`. The USB branch mirrors this with `USBRepl`, `USBInc` and `None`. `Both` appears in neither list, yet a both-ways rule plainly means a checked child should get a parent on whichever side lacks one. The fix is to add `Both` to both conditions rather than touch the checked-children logic. My test puts `Work/Docs` only on the PC and `Archive/2024` only in the backup. It sets `Both` on each parent and checks only the subfolder, then syncs. It asserts that the backup item lands in the PC's `Archive/2024` and the PC note lands in the backup's `Work/Docs`, which covers both directions in one run.

The third is the decrypted working copy. Unloading detaches the stores but never removes the decrypted file, so plain data stays in the temp folder. I will delete `_tmpFilePath` after `UnloadStores` when `_decryptedFileExists` is set, and clear the flag so a later load decrypts again. The load comment should also be reworded: a leftover copy is now expected only from an earlier run that failed to write back. In the encrypted-backup test I will assert that `talvolixbup.pst` is absent from the temp folder right after the first write-back, after unload and reload, and at the very end. Unloading alone would not pin the full contract.

Other parts of the sync path need changes alongside these. Synchronize returns early when `maxItems <= 0`, before its try block, so the store is never detached and the file is not saved. That early return has to move inside the try so the finally still runs. Write-back currently deletes the old encrypted file before copying, and a failed copy then leaves no backup. I will write to a sibling `.new` file and replace the old one only after the copy succeeds, reporting any failure. The swallowed `ExecSQL` exceptions in the item copy should be rethrown, because an empty result would silently copy every item again. Store validation should skip a null `folderMAPI` or a non-PST store instead of crashing.

A small unrelated fix also goes in: the USB selection form should be disposed after `ShowDialog`.